The setup, step-reason, Hub-cause and editor-pick enums this failure-copy class reads are being renamed to describe what the setup flow actually does: downloading or installing Unity Hub, installing the editor, installing vrc-get, creating the project. The class still uses the old member names, so it no longer builds against them, and every failed setup would lose its specific message. Keep each failure showing the same words and the same fix button under the new names. Also, when an editor version folder is left behind in any state other than absent, tell the student about the leftover folder.

This class turns a failed setup into one sentence and one fix: pick a Hub, pick a Unity editor, or nothing. StageFix and StageCopy switch on SetupStage. The step-level mapping switches on SetupStepReason, then on HubCause for editor install and remove failures. The pick check maps UnityEditorPickVerdict to refusal copy and a journal reason tag. All four enums are getting names that spell out the operation, which matches how neighbouring code is moving (ImportStatus.Ready, DetectionTier.T3ManualFallback, ReviewBaseChoice.DetectedBases). This file has to follow, or it stops compiling.

Most of it is a one-to-one rename. Prepare and Install become DownloadingUnityHub and InstallingUnityHub and keep ChooseHub. Tooling and Project become InstallingVrcGet and CreatingProject, with no fix. For step reasons: FolderNotEmpty becomes ProjectDirNotEmpty, EditorMissing becomes EditorNotPresentAfterInstall, LowDisk becomes EditorInstallLowDisk, and ToolingMissing and ToolingSuspect become VrcGetMissing and VrcGetHashMismatch. The three vrc-get failures become VrcGetRepoFailed, VrcGetInstallFailed and VrcGetResolveFailed, EnvironmentMismatch becomes EnvNotReady, ElevationRefused becomes ElevationDeclined, and WrongFile becomes NotUnity. The localization keys stay as they are, and so do the journal tags "notUnity", "unknownVersion" and "wrongVersion", so saved journals and translations still line up. The rename must not move any copy to a different case. That is most at risk in the nested reason switch that picks the repo, install or resolve key, because its default arm is the resolve key.

The stage enum is not strictly one-to-one. The old Editor and Version arms both gave the pinned-version editor copy with ChooseUnity, and the renamed enum has a single InstallingUnityEditor member for that. I map it alone. In StageFix neither the old editor stages nor the new one is named, so they still reach the default ChooseUnity, which is right. Any other stage still falls to the environment copy, as before. I need to check that no other stage in the renamed enum should have its own copy. If one exists, it quietly gets the environment wording.

The one real behaviour change is in the already-installed branch. Today the leftover-folder copy shows only when VersionFolder equals VersionFolderState.Present. The state enum probably has more values than Present and Absent, or the field can be null, and a folder in any of those other states is still something the student has to deal with. So the test becomes "known and not Absent". Null and Absent still fall through to the plain already-installed copy with ChooseUnity, and an empty LeftoverFolder still skips the branch. The declined-move wording inside is unchanged. I'll compare against VersionFolderState.Absent rather than list the states, so new states count as present unless someone decides otherwise.

Edge cases are unchanged. A null step or an unlisted reason returns null and falls back to stage copy. EditorInstallLowDisk without shortfall facts still drops through, thanks to the when guard on step.LowDisk. A NotFound vrc-get cause still outranks the three vrc-get reasons. Other callers of these enums, such as the setup runner, the journal writer and the ViewModels, need a look too, though the compiler will find them.

Tests should pin each stage to its words and fix, each step reason to its key and fix, and the pick verdicts to the right reason tags. They should also cover the new leftover rule: a non-Absent, non-Present folder with a leftover path gets the leftover copy, while Absent or null gets the already-installed copy.